Form tests such as the settings dialog's save-and-reopen and feedback tests, and the idle-collapse test, drive real forms. But their awaits don't resume on the UI thread the way they do when the program runs under Application.Run. Because of this, the tests can behave differently from the real app or be flaky. The form tests should run the forms in the same context the running program gives them.

xunit runs each test under its own synchronization context. So when a test constructs SettingsForm or MainForm and the form awaits something internally, the continuation is scheduled on xunit's context rather than back on the thread that owns the form's controls. StandIn.PumpUntil pumps messages, but that alone doesn't route those continuations onto the UI thread. In the real program, Application.Run installs a WindowsFormsSynchronizationContext, and the forms probably rely on it implicitly. I want a small helper on StandIn that installs that same context for the current thread.

Every test that drives forms calls it first: both SettingsFormTests facts and IdleCollapseTests. Installing it per test, rather than once globally, keeps each test self-contained. The tests should pin down that feedback sent through the dialog reaches the service log, that an empty message is not sent, and that saved settings show again on reopen, all without thread-affinity surprises.